At the end of a run, the game saves coins and the record, but the points from the run never become player experience. Playing runs therefore never moves the player toward a level-up. The game scene also ignores the tutorial. A new player going through it gets no hints for the three special powers during the run. Nothing points them to the summary popup or to the button that finishes the chapter. Runs should grant their points as experience, and while the tutorial is in progress the game should guide the player through the powers and the summary.

When the run stops, GameController updates the selected chapter's missions, adds the multiplied coins and passes a freshly built RunData straight into Stats.AddRunResults. It then saves PlayerInfo and shows popupRunTasksSummary. The RunData is never held anywhere, so its Points value is lost and no experience is granted. I'll keep the RunData in a local, hand it to Stats as before, and call PlayerInfo.AddXP with runData.Points before the save. Because the save comes after, the experience is persisted together with the coins.

For the tutorial, showing the summary hint is simple. Right after the popup is activated I call GSTutorialController.instance.PlayTutorial with the ClickNextPanel step, targeting the popup. The power hints and the finish hint depend on state that changes over time, so I'll poll them in Update. I'd rather not hook every place those states change. If TutorialManager.currentState isn't InProgress, or a hint is already on screen (IsTutorialActive), Update returns straight away. Otherwise it plays a hint. While running, and only when the current step falls between ClickSpecialPowerFly and ClickSpecialPowerStun inclusive, it replays that same step with no target. This relies on the steps being ordered so that the three powers are contiguous, which I still need to check in the enum. When not running and the summary's buttonNext is active, it plays ClickFinishChapter targeted at that button. The IsTutorialActive guard is what keeps this from re-triggering a hint every frame.

The edge cases mostly come from that polling. Outside the tutorial, Update has to do nothing, so the state check has to reject everything other than InProgress. If a hint is dismissed and the step hasn't advanced, the same hint comes back on the next frame, and that is intended. The ClickNextPanel call at run end is not guarded by the tutorial state. Whether PlayTutorial ignores steps that don't match the current one needs a look. The file header comment also needs updating to mention experience and the tutorial hints.

Tests should pin down a few things. After a run, experience should grow by exactly that run's points and survive a save. While the tutorial is in progress, the power hints should appear one after another while running. Once the summary's next button is visible, the finish hint should appear. Outside the tutorial, no hint should show.